The tracing code that sorts events into activity starts and stops uses a bound variable whose name says it counts event-id pairs. It actually holds the largest allowed offset from ConnectorOpenStart, which is roughly twice the pair count. The name misleads anyone who maintains or extends the Tasks range. I want the name to say what the value is, with no change in behaviour.

The handler takes the event id's offset from Tasks.ConnectorOpenStart. If that offset lies between 0 and the difference between DataConnectorWrapperStop and ConnectorOpenStart, it routes even offsets to HandleActivityStart and odd ones to HandleActivityStop. The upper bound is stored as maxEventIdPairs, but it is compared directly against offsetId, so it is an offset and not a count of pairs. With ids 6 to 15 it would be 9 even though there are five pairs. Someone reading the name might think it needs halving or doubling, and could "fix" the comparison wrongly.

I'm renaming it to maxOffsetId, since that matches offsetId, the value it is compared with. I'm not changing the expression or the inclusive <= bound. Both branches use the variable, so both comparisons need the new name. The EndOfWork handling is untouched. This is purely a rename, so no new test is needed. An existing test that checks the first and last ids in the range go to start and stop respectively would confirm that nothing has shifted.